The 钢筋加工尺寸 command (TEleSteelSize) lists only schedules whose names end in "筋表". When the document has no such schedule, the list box is empty and nothing is selected. Clicking 确定 still returns OK with an index of -1, so the command goes on as if the user had picked a table. It should instead behave like a cancel and leave the document as it was, with no "钢筋加工尺寸表" drafting view. A test should cover this case. It should also check that non-matching schedule names are left out of the list.

Today the OK handler passed to AddOkCancel copies lbxTables.SelectedIndex into m_curIndex and always sets DialogResult.OK. The form selects index 0 only when lbxTables.Items.Count > 0. So with an empty list, SelectedIndex stays -1 and the command receives OK with m_curIndex = -1. What the command does with that index next still needs a look. Probably it indexes into its list of schedules or goes ahead to build the drafting view from nothing. Either outcome is wrong for a user who had nothing to pick.

The fix belongs in the dialog. When m_curIndex < 0, 确定 should set DialogResult.Cancel, and the command's existing cancel path then does the rest. I could guard the index inside the command instead. But the form is where the user's choice becomes a result, and keeping the meaning "OK means a valid row was chosen" there is simpler than having every caller check for -1. The guard also covers a non-empty list where the user has cleared the selection, since that too gives -1.

The existing test has a weak spot. Its Answer callback writes m_curIndex = 0 and DialogResult.OK directly, so it never runs the real button handler and would not notice this bug. I'll change the callback to find the Button whose Text is "确定" and call PerformClick. That way the handler's own logic decides the result.

Setting up schedules and answering the dialog would otherwise be duplicated, so I'll pull it into a helper, RunSteelSize(host, params string[] schedules). It creates one rebar schedule per name with the fields 注释, 类型, 钢筋直径, 钢筋长度 and 数量, clicks 确定, asserts Result.Succeeded and returns the listed names. That assertion assumes the command reports Succeeded when the dialog is cancelled. The new test will tell me if that holds. The existing test passes "柱钢筋表" plus "钢筋明细" and expects only "柱钢筋表" listed, which also pins the name filter. Its checks on the drafting view's text notes stay as they are.

The new test, SteelSizeWithoutARebarScheduleDrawsNothing, creates a few bars and only a "钢筋明细" schedule. It then asserts that the listed names are empty and that no ViewDrafting named "钢筋加工尺寸表" exists afterwards. That covers both the filtering and the claim that 确定 on an empty list leaves the document unchanged.